The source files under the Resonance process and dataflow code have grown long lists of using directives. Many of them point at namespaces the files no longer use: descriptors, data providers, safe files, sampling plans, build abstractions, file system, error codes and others. This adds noise, hides the real dependencies, and makes refactoring harder. Each file should keep only the imports it actually needs.

This file is in the PelneRex.Resonance.Process.Dataflow.ProcessBlock namespace and imports a long set of namespaces. Some of them are probably leftovers: DatabaseObjects.Descriptor, Process.DataProviders, Process.SafeFile, Process.StaticClasses, SamplingPlan, Shared.Build.Build and its Abstractions, Shared.Data, Shared.DataProvider, Shared.Environment, Shared.FileSystem, Shared.InputOutput, Shared.Management and Shared.Primitives. I plan to drop those. I keep the imports the body probably still relies on: Attribute, DatabaseObjects, TableJoin, Interactions, Parameter, the Dataflow namespaces, Shared, Configuration, DatabaseAccess, Exceptions, Serialization, SessionStorage and Storage. I am not touching the odd mix of tab indentation in the block. Reformatting it would blur what this cleanup is about.

The same cleanup runs across the sibling process-instance, channel and interaction files. Most of them lose their error-code and utility imports. One of them also moves from Brivato namespaces to Resonance ones, and with that move some Brivato imports, such as the Commands and Extensions.Web.Interaction ones, get no Resonance equivalent. The main risk is an extension method or a type that is only resolved through an import I remove. I have to check those carefully, because the compiler will not point to the import, only to the failing call. The test is simple: the whole solution must still build with no new missing-type errors and no changed overload resolution, and the existing tests must still pass, since nothing here changes behaviour.